The location services code does not build against the current shared library. Instrument calls are traced through a helper that no longer resolves as written. Tracing of instrument API calls, such as the GSSRPS status query, needs to build and work again.

In the GSSRPS status routine, the code fetches the driver handle from the platform and logs "GSSRPS.GetStatus" through an unqualified DLSInstrumentAPITrace call. It then casts the driver's GetStatus result to GSSRPSStatusEnum and reports DLS_SUCCESS. The trace helper probably now lives on DLSMain as a static InstrumentAPITrace, so the bare name does not resolve. The GNSS power-level code uses the same helper and needs the same fix. I call DLSMain.InstrumentAPITrace with the same message and leave the rest of the flow alone. I do not add a local wrapper that keeps the old name, because that would hide where tracing lives and could drift from the shared one.

The same build also has unrelated compile fixes in the simulator code: GetStatus now takes a ref argument, and the satellite type and vehicle id values need explicit enum casts. Every other use of the old trace name across the project still needs to be found and changed. A test should check that the status query still writes its trace entry with the unchanged text "GSSRPS.GetStatus" and still maps the driver status into m_Status.